When the combat grid is placed with a non-zero offset, the camera bounds do not follow it. Two edges stay where they would be for a grid at the origin, so the camera is clamped wrongly around a moved grid. All four edges should track the grid's position.

The bounds calculation mixes two reference frames. xMin and yMax come from gridPos, which probably already includes the grid's offset. yMin and xMax, however, come only from m*scale and n*scale plus MARGIN_H, as if the grid sat at the origin. Rect y stands for world z here. With a non-zero offset the box is therefore lopsided. It is stretched or cut on the low-z and high-x sides while the other two sides move correctly. The fix is to add offset.z to yMin and offset.x to xMax, so all four edges are measured from the same origin.

I could instead derive those two edges from gridPos. But how gridPos relates to the far corners is not obvious from this code. Adding the offset directly keeps the existing size-plus-margin formula. With offsets of 0 the results are unchanged, so the worked example in the comment (xMin=-29, yMin=-40, xMax=44, yMax=49) still holds. A test should check that case. It should also check that a non-zero offset shifts yMin by offset.z and xMax by offset.x.